The shop manager's event container field is misspelled as `_eventCotaniner`. Similar misspellings of event container fields, handler names and locals appear across other game classes. These typos make the code harder to search and read, and they invite inconsistent naming. The field should be spelled correctly, with no change in behaviour.

In ShopManager the private `LTEventContainer` field is named `_eventCotaniner`. The constructor creates it and binds "SHOP_UNLOCK_CHECK", "GAME_OVER" and "CLOSE_SHOP_UI" to their handlers. Later, the init code calls `RegistAll()` on it once the item list is built. Other classes use the same idea under different misspellings, such as `_eventContaner` in BaseStage and `_eventCotainer` in ViewGame. Some already spell it `_eventContainer`. Grepping for the container across the project therefore misses several places.

The field is private, so renaming it to `_eventContainer` touches only this class: the declaration, the constructor's assignment and three `BindEvent` calls, and the `RegistAll` call. The event name strings and the bind-then-register ordering stay exactly as they are. The comments about when handlers start receiving events still hold. I am leaving `RegistAll` and `UnRegistAll` alone even though they read oddly, because they belong to LTEventContainer's API and renaming them would spread across every caller.

The same sweep fixes the other misspellings (`_HandleRwardReplay`, `cacheUpSitck`, `ttt`, `isConlision`). `isConlision` looks like a member of another type, so every use of it needs updating. No new tests are needed. A compile plus a quick check that shop unlock and close events still fire is enough.